When a player lets go of a piece just as the match timer runs out, the piece can end up placed twice: the release that is already sliding it into its cell and the game-over cleanup both act on it. A piece released at that moment should be placed once and scored once.

Today OnGameOver in InputHandler returns only when tetrimoToMove is null. Otherwise it starts OnMouseButtonUp so that a drag cut off by game over is dropped or returned. But tetrimoToMove probably stays set after the player releases, while the piece animates into its cell. If the timer ends during that slide, a second release coroutine runs on the same piece, and it can be placed or scored twice. I will also return when the piece is no longer being dragged, using isBeingDragged. That leaves the running release to finish on its own. I prefer this to clearing tetrimoToMove earlier, because other code may read that field while the release is still running. That needs a check.

The match test needs to cover this. After the second launch, it deals three Singles and drags the first piece to Cell(0, 0). It releases with about 0.03 seconds left, then checks that the game is over, that Score.score is exactly 10 rather than double that, and that the cell is filled. The existing assertion on the count of countdown beeps stays as it is.